After event 8, the review box appears, but its OK button does nothing. The player is stuck on the review screen: they never get back to town, and the cleared event floor is never recorded. OK should close the review, save the floor progress and return the player to town.

Today the story test for event 8 only taps until an EvalBox(Clone) shows up under EvalCanvas/MainPanel, and then it stops. That check proves the box is displayed. It says nothing about what happens when the player presses OK, and that is where the game breaks, because the button has no behaviour hooked up. I'm giving the box's OK button a small script whose OnClick starts CommonManagerScript.Instance.UpdateEventFloor(). That routine probably already does the work of recording the event floor and moving back to town, so I would rather reuse it than write the server update and the scene change a second time. The EvalBox prefab also has to have this handler wired to its OK button.

The test should pin down the whole flow. It taps until OkButton exists, clicks it, and waits for MainScene. Then it asserts that the server user's EVENT_LAYER is exactly layer + 1, so a missing increment or a double increment both fail.